The backing field for the SQL dump path in the backup settings view model is named _SQLPath. The name is vague and doesn't match the SQLDumpPath property it backs. Readers can easily confuse it with the executable path field. It should carry a clear name that follows the camel-case field convention.

Right now SQLDumpPath reads and writes through a private field called _SQLPath. The SQLExePath property sits right beside it, so "SQLPath" doesn't say which of the two paths the field holds. It also breaks the underscore-camelCase style used by the neighbouring _months field. I'm renaming the field to _sqlDumpPath so it mirrors the public property. The public SQLDumpPath name stays exactly as it is, because bindings and other callers probably depend on it, and changing it would widen the change for no benefit. The field is private, so only the getter and setter that call SetProperty need updating. I also considered renaming _SQLExePath for consistency, but I'm leaving it alone to keep this change narrow.

Behaviour doesn't change. The same value gets stored, and SetProperty still raises the change notification for SQLDumpPath. This is part of a wider naming cleanup across view models, the same kind of fix as replacing an unclear field like _devices2 with _deviceGroups. A test that sets SQLDumpPath and checks both the value and the PropertyChanged notification should still pass without edits.